When the domain list is fetched and the request or the JSON parsing fails, the failure is not handled and the page can go down. A network or server problem should instead show the user a readable message that the domain list could not be loaded.

Right now the method builds the request, sets the UserAgent from the assembly version, and then reads the response straight into a StreamReader. It deserializes a FusionDomainsResult and binds DomainInfos to ListBox_Domains. Nothing catches anything. So a WebException from GetResponse, a JsonConvert failure, or a null from the "as HttpWebResponse" cast escapes as an unhandled exception. The logs-fetching page is getting the same treatment, so the two pages should behave alike.

I'll wrap the using block in a try/catch and call MessageBox.Show with a Chinese message meaning "failed to get domain list" followed by ex.Message. That matches what the logs page does. I'm catching Exception broadly because the cast, the network and the parse can each fail, and the user only needs to know the fetch failed. On failure the ItemsSource is simply left as it was. A test should force GetResponse to throw and check that no exception escapes and that the message box shows.